Adding and removing active filters on a browse sometimes fails or corrupts the filter list when several requests hit the same browse at once. The browse parameters and their active filter list are shared by every request thread, so concurrent add/remove calls can throw collection-modified errors, add duplicate filters, or hand out the same index twice. The add and remove filter operations need to behave correctly under concurrent requests, leaving a consistent filter list with unique indexes.

Right now the add-filter method walks paramsbrowse.FiltreActif looking for an entry whose champ matches the incoming filtre, returns early if it finds one, and otherwise builds a TFitreActif from the two parts of filtre split on ':', sets its index to ++paramsbrowse.MaxCpp, and appends it. The remove method walks the same list to find a match and then calls Remove. None of this is synchronized, yet the browse object is shared across request threads. One thread can be enumerating while another adds or removes, which makes the foreach throw. Two adds can both pass the duplicate check and both append. The increment on MaxCpp is not atomic, so two filters can end up with the same index.

The fix I want is to make the check-then-act sequence atomic, not just individual list calls. A concurrent collection would not help with the duplicate check or the MaxCpp increment, so I'll wrap each whole block in a lock on paramsbrowse.FiltreActif. Locking on the list itself means both methods serialize on the same object per browse, without a global lock across unrelated browses. The early return inside the lock is fine; the lock releases on exit. Remove with a null fatodelete stays as it is.

Other code that reads or enumerates FiltreActif probably needs the same lock to be fully consistent; I should check those readers. A test should fire many parallel adds and removes on one browse and assert no exception, no duplicate entries, and distinct index values.